The game's sound and language identifiers are spread over several overlapping enums. The options screen plays its click through GameAudio.CLICK, the physics code plays hit sounds through a separate SoundID, and the font switch in ChangeLanguage special-cases Language.CHINESE, although the language that should keep the system fonts is Japanese. This makes it easy to pick the wrong value and leaves comments that describe the wrong language. I want one sound identifier set and one UI language set used everywhere. Japanese must get the system fonts, and every other language must get the frontend fonts. Clicks and collision sounds must stay audible as before.

Today the options scene's button and checkbox handlers all call ion.AudioSystem.Play((int)GameAudio.CLICK). These are the credits, back and high-scores buttons and the timed/points and 2D/3D selectors. The collision code elsewhere calls source.Play(SoundID.SE_PUCK) or SoundID.SE_WALL. That makes two vocabularies for the same audio system. ChangeLanguage compares the incoming languageIndex against (int)Language.CHINESE to decide between RestoreFonts and the frontend-font path. Its doc comment and the one on RestoreFonts both say "Chinese", but the language whose glyphs need the system fonts captured by BackupFonts is Japanese. So the check names the wrong language.

I plan to settle on one sound enum, SoundId, with k-prefixed members. The click becomes SoundId.kClick. In the collision code the puck/paddle hit becomes kPaddleHit and the wall hit becomes kCushionHit, cast to int as the options code already does. For language I'll use UILanguage, so the special case reads UILanguage.Japanese. I'll fix both comments so they say Japanese: RestoreFonts is the exact reverse of OverrideFonts, and Japanese is the language left on system fonts. EntityState gets the same naming treatment (kESStatic, kESDynamic), including the comment noting that anything other than static falls through to the dynamic list. I'm not adding aliases on the old enums. Keeping GameAudio or Language alive beside the new ones would just preserve the ambiguity this work is meant to remove.

The real risk is numeric. Play takes an int, and ChangeLanguage compares an int index, so each cast is only right if the new enum's values line up with what the consumer expects. For audio, the integer for kClick has to select the click clip in whatever table ion.AudioSystem loads. kPaddleHit and kCushionHit have to do the same for the collision source, and I still need to check how that loading is keyed. For language, the languageIndex comes from the options picker and from the saved optionsData.Language. UILanguage.Japanese must equal the index the picker gives Japanese, or a saved language of 4 (or any value) will land on the wrong font set. I'll check the picker's ordering against UILanguage before trusting the comparison.

Other references to GameAudio, SoundID, Language and the old EntityState member names elsewhere in the project probably need the same update. Every caller must move with the enums or the build breaks. The compiler will catch leftovers, so I'll let it drive the sweep instead of searching by hand only.

For tests, I want ChangeLanguage with the Japanese index to take the RestoreFonts path and any other index to take the override path. I also want a few sound ids to resolve to the intended clips. The save round-trip tests pin down that Language and the other options survive a save and load unchanged. That matters because the stored integer is what feeds ChangeLanguage, and it should still mean the same language after this renaming.